The MIPI DVD framework procedure no longer compiles against the current ValiFrame base libraries. The property declarations use unit names (TimeSeconds, None, Percent) and visibility names (Visible, Hidden) that the framework's UnitType and VFVisibilityE enums do not define. The file also imports an Rtf namespace it does not need. As a result the whole MIPI product assembly fails to build. The procedure should build again with the same settings, defaults, limits and show/hide behaviour for thresholds and manual scaling voltages. It should match the naming the sibling MIPI procedures use.

The procedure declares many VFValue settings: minimum valid HS length, high and low thresholds, hysteresis, transition time thresholds, PSearch thresholds, ULPS slew edge count, LP escape timeout, measurement time range and slew rate CLoad. Most come in a normal form and a "Top Level" form, but the PSearch thresholds and the ULPS slew edge count have only a normal form. Every one names its unit through UnitType members, currently TimeSeconds, None and Percent. Several handlers also toggle VFVisibilityE between Visible and Hidden. One pair depends on whether the trigger method is "Window", and another on whether signal scaling mode is "Manual", in both normal and top-level variants. None of these member names matches what the base library now exposes, so the file stops compiling.

The cause is a renaming in the framework enums, not a logic change here. Sibling procedures in the same product are being moved to the same vocabulary. There UnitType.Time, UnitType.NoUnit, UnitType.Voltage and UnitType.BER appear. VFVisibilityE uses Editable, NotVisible and EditableInExpertMode. The Rtf using is dropped the same way other files drop unused namespaces such as Log, Views and Gui. I map TimeSeconds to Time, None to NoUnit, Percent to Percentage, Visible to Editable and Hidden to NotVisible. Percentage is not visible in the sibling files, so I still need to confirm it exists in UnitType. I also want to check nothing in this file still depends on the Rtf namespace before removing it.

I could add aliases or a local mapping layer so the old names keep working. That would leave this file disagreeing with its siblings and hide the rename. I could also choose EditableInExpertMode for the threshold and voltage fields. But they were plainly user-visible under the old naming, and ordinary editability when shown is the intent. So I use Editable, not the expert variant. For hidden fields NotVisible is the direct counterpart.

Values and bounds must stay exactly as they are. That includes 1.5e-6 with range 0 to 1.0 for HS length, and 0.6 and -0.1 for the thresholds. It includes 80 within 70 to 100 for the top-level upper transition threshold, and 0 to 60 for the escape timeout. It includes 160e-9 for the time range and 70.0 for CLoad. Property names stay too, including the "CLaod" misspelling. Renaming it could break saved settings keyed by name, so I leave it. Only the enum identifiers change. The conditions on "Window" and "Manual" stay as they are.

The change is coordinated across the MIPI assembly. The other procedure files, calibration classes and the base MipiProcedure get the same treatment, along with other enum renames such as calibration types and log severity. This file alone won't restore the build. I should also search for any remaining TimeSeconds, Percent, Visible or Hidden references elsewhere in the project.

For tests, the key check is that the assembly compiles. Beyond that, a test should create the procedure and confirm each touched value keeps its default, limits and expected unit category. Time-based settings should report a time unit, and the thresholds and counts should report no unit. It should also switch the trigger method between "Window" and another option, and confirm the high and low thresholds flip between Editable and NotVisible. It should do the same for the manual scaling voltages, for both the normal and top-level properties.